The Delsys sensor-type enum does not cover every sensor kind that the Delsys code refers to. Some callers use a "none" value, and newer Trigno Avanti, Mini and Talon variants have no member at all, so that code does not compile against the enum. The enum needs those names so the Delsys family can build on the shared sensor and channel base, while existing numeric values stay the same.

Today DelsysSensorTypes starts at Unknown = -1, runs through the legacy types with DelsysMiniLegacy pinned to 9, then the Trigno Avanti adapters, and ends at DelsysFirstUnknown, which acts as the upper bound. The Delsys code probably refers to NONE and to members for the analog EMG, gyro bar, IM EMG, quaternion, mini quaternion FSR and Talon sensors. None of these exist yet. I plan to add NONE as an alias of Unknown, so it shares the value -1 and adds no new slot. I plan to insert the six new types just before DelsysFirstUnknown, so every existing member keeps its current position.

The new members push DelsysFirstUnknown up by six. Any persisted integer or range check that uses it needs a look. WlSensorModels claims it mirrors this enum position by position up to DelsysSimu, and it gains matching Delsys entries in the same order, so the mapping between the two enums needs checking. A test should pin down that NONE equals Unknown, that the existing values stay where they were, and that each new type maps to its intended model.